The public holiday calendar form (frmCalendrierJoursFeries) has to work with the calendar class's current way of exposing its groups. Today the form still reads `Groupes` on the calendar object in four places: when it rebuilds the Groups element of the XML, when it exports, and when it opens the detail window for an added or edited holiday. Those reads must go through `get_Groupes` so the form compiles again and the groups keep reaching the XML and the detail window.

The form keeps a calendar object in `_xmlClaCalendrier` and reads its group dictionary through `Groupes` in four places. Two are loops over `Groupes.Keys` that call `f_Add_Group` with each key and its value, one clearing and refilling an existing element and the other filling the "Groups" node found by `f_Recherche_Noeud`. The other two hand the whole dictionary to `frm_DetailJourFerie.Liste_Groupe` before the window is configured for adding or editing. The calendar class probably now exposes its groups only as `get_Groupes`, so all four reads break together.

I'll rename the accessor in place at each spot and keep the rest of the code as it is. Iterating `.Keys` and indexing by `v_intGroup` still works against the returned dictionary, and VB applies the argument to the result's default indexer. I could cache the dictionary in a local before each loop, but that changes more than needed, and a straight rename keeps the behaviour easy to check. I still need to check whether any other form or class reads `Groupes` on this calendar type and needs the same rename.

The main risk is a difference in behaviour if `get_Groupes` builds a fresh dictionary on each call instead of returning the stored one. In that case, edits made through `Liste_Groupe` in the detail window might not come back to the calendar, and the loop would rebuild the dictionary every time it looks up a key. A test should load a calendar with several groups, save it, and check that the Groups node holds each key with its value. It should also check that the detail window receives the same groups.